The shell's shortcut settings cannot change anything yet: the shell keeps no shortcut state, so a key a user records or a shortcut they switch off never reaches the PowerPoint add-in, which runs its own table. The settings should let users record a new key for a shortcut and switch shortcuts on or off. The change should be checked for conflicts, saved to the shared shortcut config, and picked up by the add-in when it reloads that config. Separately, once the emergency stop is set, a shortcut key should go back to PowerPoint rather than run its action.

Today the shell's ShortcutManager is an empty class. Its comment says the add-in owns the live shortcut table in ShortcutSharedConfig and the shell keeps no state of its own. Nothing the settings page does can alter what the add-in binds. I am turning ShortcutManager into the writer of that shared config. It loads the stored config, or a fresh one, and offers TryBind, TrySetEnabled and TryReset. Save writes the config along with the layer and Alt switches. Every change goes to a candidate copy first. It is refused if the key is one the config would drop or the shortcut's text-input policy forbids, or if another enabled shortcut already holds it. Only shortcuts that NormalizeBindings keeps are configurable, so the theme palettes stay out.

Letting the shell talk to the add-in over the bridge for each edit would split ownership of the table. Writing the shared config and having the add-in reload it keeps the add-in as the only owner. The shell needs no second live copy. It only needs to validate before saving so that it never writes a conflicting config.

The end-to-end check belongs in the add-in bridge tests. Under a SharedConfigProfile I bind align.left to Ctrl+Shift+R and switch align.right off, then save with both switches on. Then I call ShortcutRuntimeBootstrapper.Reload for PowerPoint with the connected add-in's Pid. The bindings in the add-in's shortcutStatus diagnostics must include Ctrl+Shift+R and must not include A or D, which are probably the catalog keys of those two shortcuts. The finally block must save an empty ShortcutSharedConfig and reload again. The add-in is a shared class fixture, and leftover bindings would leak into other tests. The manager-level tests pin the refusals. K cannot be bound to scale.k and V cannot be bound to edit.pastePlainText, and the message is the key text plus "不能用作快捷键". Re-enabling align.left after tool.rectangle took A gives the duplicate-binding message, and the shortcut stays off. A MainForm test drives the same path through the settings page messages: a lone Ctrl keeps recording, a taken key is refused, and a free chord is saved.

The emergency stop needs its own test. Mono's named events are process-local, so ShortcutSessionGate has to be suspended inside the add-in's process. I reach Connect's private shortcutService by reflection and bind its OnHotKey as an Action<Keys>. While the gate is suspended, pressing A on the UI thread must record lastDecisionReason "user_stopped" and leave shape 3's Left at 400. After Resume, the same key must give "hotkey_match" and move it to 100.

One edge case remains. Handing a key back to PowerPoint takes the hotkeys down, and they normally come back on PowerPoint's next foreground. The test therefore ends by sending "shortcuts:on" so later tests in the fixture start with hotkeys registered.